The type K thermocouple conversion has no check for temperatures below zero. The raw value is unsigned, so negative millivolt readings could be mangled going to raw or coming back. We want proof that a sub-zero temperature such as -100 °C survives the round trip.

For type K thermocouples, `SensorDataConversionFactory.GetSensorTypeDataConversion(SignalTypes.Thermocouple_K)` returns a converter whose `ScaleToRawValue` produces a `uint`. Below 0 °C a type K junction gives a negative voltage, roughly -3.55 mV at -100 °C. If the raw value carries one count per microvolt, that has to sit in the unsigned field as a two's-complement bit pattern. `ScaleFromRawValue` must then read it back as signed. The existing test covers voltage to temperature, but I need to check whether any case leaves the positive range. A sign slip would probably show up as a huge positive raw value, or as a wildly wrong temperature on the way back.

I'm not changing the conversion code here, only pinning down the behaviour. The test converts -100 °C with the same 150000 third argument on both calls. It casts the `uint` to `int` and asserts that it falls between -3600 and -3500, so the raw value is checked as a signed microvolt count. It then feeds that raw value back and expects -100 at zero decimal places of precision. That tolerance allows for polynomial rounding but still catches any sign or wrap-around error.